The test project has two separate helpers for making tagged silent MP3 files. The player tests have one, and the library/tagging tests have another with a different parameter order and different types. Remote-control tests reach into PlayerTests for MakeMp3 and WaitFor, so one test class depends on another's internals. New tests that drive the main window will also need tagged files, with year, genre and composer. The goal is one shared way to build tagged test audio and wait on background work, usable from any test class, with no duplicated logic.

Right now PlayerTests holds its own internal MakeMp3. It writes a given number of 417-byte silent MPEG-1 layer 3 frames, then tags performer, album, title, track and disc through TagLib. When asked, it also sets a GROUPHEADING extended tag through TagLibWrapper.TagWrapper. Next to it sits WaitFor, which polls a condition every 50 ms up to a timeout (10000 ms by default) and then asserts it. The library test class has its own private MakeMp3 with the frame-writing code repeated, but it takes year and track as shorts, in a different order, and has no disc or group heading. The remote tests call PlayerTests.MakeMp3 and PlayerTests.WaitFor directly.

The underlying problem is that a helper lives wherever it was first needed. Every new test area either copies it again or couples itself to another test class. I'm about to add tests that run BrowserForm on its own STA thread, and they need the same helpers plus a way to host the window. So I'd rather put everything shared in one static TestLibrary class in Muso.Tests: MakeMp3, WaitFor, and a RunForm that starts the form as Program does, runs the test action once the form is Shown, closes it, and rethrows any error.

I could have kept the helpers on PlayerTests and just widened them, but that keeps the odd dependency and makes PlayerTests the owner of unrelated utilities. A shared base test class was another option, but these tests already have their own setup, and static helpers are simpler. ImportAlbum stays in PlayerTests for now, since it is specific to scanning and collating, and the remote tests still use it from there.

The merged MakeMp3 has to serve both callers. I keep the PlayerTests parameter order (folder, name, artist, album, title, track, frames, then optional disc and groupHeader) and add optional year, genre and composer at the end. Year defaults to 0, which TagLib treats as no year. Genre and composer are written only when given, so existing player tests produce the same tags as before. The library tests change to pass track as uint and year by name, for example year: 2001, and the short-to-uint casts move to their call sites. I need to check that a default disc of 0 is written harmlessly to files that never had a disc before, since the old library helper did not set Disc at all.

In PlayerTests the two helpers go away, and every call becomes TestLibrary.MakeMp3 or TestLibrary.WaitFor. That covers the squeeze-play test, the embedded player test and the grouped-album test. ImportAlbum's wait on MP3Scanner.ScanWorker changes the same way. The remote tests switch to TestLibrary too. TestLibrary is a non-public static class, but the callers only need it inside the same assembly, which is enough.

No new assertions are needed for the consolidation itself. The existing tests pin down that nothing changed. The grouped-album test checks that disc and GROUPHEADING tags still reach DiskTracks. The year-based library tests check that years written through the optional argument still collate correctly. The first form-driven test using RunForm will show whether the window opens, runs the action and closes within the join timeout.